The web log sender's feature-state check no longer fits the license state. The web log feature's subscription state now uses the web client account model's values. Web logs should go out only when that model reports the feature as allowed, and never when the state is missing.

The guard reads PrinoraLicenseStateManager.StateObject?.WebLogFeature.PrinoraSubscriptionFeatureState and compares it to _PrinoraEnums.PrinoraSubscriptionFeatureState.Allowed. I expect the property is now typed with the PrinoraSubscriptionFeatureState enum from the web client's PRINORAAccount namespace, where the member is Allow. Comparing values from two different enum types does not compile in C#. Keeping the old local enum would also let the two drift apart. So the comparison should target the client enum directly.

I write that type with a global:: prefix. This file sits inside Tortevik.Net.DorneDex, so a name starting with Net.Tortevik could be resolved relative to the enclosing namespace instead of from the root. Reusing the _PrinoraEnums alias would not help, because it still points at the old type.

The null-conditional stays as it is. A missing state object makes the lifted comparison false, so nothing is sent. Other uses of _PrinoraEnums in this file and elsewhere still need a look, and the alias may now be unused.

A test should cover three cases: Allow triggers sending, any other state sends nothing, and a null state object sends nothing.